The UI test for the transport bon expenses page only covers the basic path. It creates a bon expense with its truck and price list line, saves it, and checks that the record is locked. It never covers a bon expense paid on credit through the payment account dialog, and it never prints the voucher afterwards. Both are everyday steps for users, so they can break without any test noticing. The test should cover the whole flow: fill the line amount, enter the credit payment account, confirm the dialog checks for missing fields, save, and print the voucher.

The existing test opens the "Trans bon expenses" page and clicks new. It fills the detail line fields, including the invoice amount in sp1txtTrnsBonExpDAmountInv, then clicks btnAddRow and btnSave. It checks that dg1 holds a single row and that btnSave is disabled. It never touches sp1txtTrnsBonExpDAmount. It never opens the payment account dialog behind btnAccPay, and it never prints. The credit path and the voucher report are therefore untested, and the test name only describes the truck, price list and lock checks.

I want to extend this same test rather than write a new one. The credit payment and the print both depend on a bon expense that is already filled in, and later saved. Repeating that setup in a second test would duplicate a lot of typing for no gain. I add the line amount so the credit has a value to carry. I select index 1 in cmbAccIdCach, presumably the credit option, and click btnAccPay. Then I find the pgTransPaymentAcc instance hosted in a FloatingWindow1 under the page's FloatingWinHst. The test should fail loudly if that instance is missing or appears more than once, so I use Single() to find it.

In the dialog, I first click btnAddRow with the account empty. The validation summary should then list exactly sp1txtAccNum and sp1txtAccName with HITMessages.ThisFieldMustBeFill, in that order. This pins down the required-field check, which is the edge case most likely to regress. Next I type 4101 and move focus to sp1txtTrnsExpCNote so the lookup fires. Then I add the row and confirm with btnOk. Back on the page, dg2 should hold one TransExpensesCredit_Acc_Chq. Its Acc_Id should be 41m, its Trns_Exp_C_Credit 100.0, and its Bank_Name_E "Arab Bank". These values depend on the test data behind account number 4101, which I should double-check in the fixtures.

After the save, I click btnPrint and assert that ShownMessages.Log contains a "Page: submit" entry with RepScreen=pgVouchers&VchrId=6. The voucher id 6 depends on the seeded data, so I still need to confirm it. Finally, I rename the test to say that it covers the credit payment account and the voucher print.